The WorkerBase class is hard to read and maintain. The field behind IsScanEnabled and SetScanEnabled is called IsProgressive, which matches neither the public methods nor what the flag does: it decides whether timer ticks raise status events. The lock-free add and remove code for the Finished and Status events uses an unclear temporary name and casts that add nothing. Start also nulls ProcessingThread just before assigning a new thread to it. I want the class cleaned up so names match behaviour and the noise is gone, with no change to observable behaviour or the public surface.

WorkerBase keeps a private bool, IsProgressive. The constructor sets it to false. IsScanEnabled returns it, and SetScanEnabled writes it and resets ProgressObject when the value is true. The timer tick handler reads it: if the worker is not finishing, it raises a status event with the current ProgressObject only when the flag is set. So the flag means "scan enabled", and the public methods already say so. The field name reads like a property rather than a field, and it names a concept, progressiveness, that appears nowhere else. I'm renaming it to scanEnabled, camelCase like the running field next to it. That is the lowest-risk way to make the code say what it means.

I'm not renaming the public methods instead, even though they are the other half of the mismatch. Callers use IsScanEnabled and SetScanEnabled by those names. The private field is the only part I can change without touching any caller. I'm also not turning the pair into a property: that would change the public surface, and the goal is a behaviour-neutral cleanup.

The four event accessor blocks for FinishedEvent and StatusEvent all use the same compare-and-swap loop. Each reads the current delegate into oldHandler and builds a combined or removed delegate into a local called handler3. It then tries Interlocked.CompareExchange and loops until the value it replaced is the one it read. The name handler3 is unclear and says nothing. I'm calling it newHandler in all four places so the loop reads as old, new, compare. The explicit (Delegate) cast on oldHandler before Delegate.Combine and Delegate.Remove is redundant, because a typed delegate converts to Delegate implicitly, so I'm dropping it. The outer cast back to FinishedHandler or StatusHandler has to stay, since Combine and Remove return Delegate. The loop condition and the CompareExchange arguments stay exactly as they are, so thread safety is unchanged.

In Start, ProcessingThread is set to null and then immediately assigned a new Thread wrapping Run. The null store does nothing useful: nothing reads ProcessingThread between the two writes, and the old thread is not joined or touched there. I'm removing it. The comment explaining that the worker is passed as Run's Sender argument stays, as does ProgressObject being recreated before the thread starts.

Things to check: scanEnabled must not clash with any other member name in the class. Derived classes cannot see the private field, so renaming it cannot break them. Other files in the project probably need a look in case anything reaches the old field through reflection by name, though that seems unlikely. Everything else in the class should compile unchanged.

Behaviour should be identical, so tests should pin down the existing contract. A new worker reports IsScanEnabled as false. After SetScanEnabled(true) it reports true and progress is reset, and with scanning enabled, timer ticks raise status events while the work runs. With scanning disabled, no status events arrive, but Finished still fires with the done count. Adding and removing handlers for both events should behave as before, including removing a handler that was never added, and concurrent subscribes from several threads should all take effect.